Two UI helper paths have no test coverage. In the invalid-file-extension dialog, answering "Retry" should tell the caller to try the path again. In the threaded progress helper, a form that is already closed or disposed when the background thread starts must not leave the thread running. Both cases need tests that catch regressions.

The test class drives FileSystemTaskDialog through the AnswerWith helper. I want a test where the dialog for a bad extension (".txt" against an "Estimates (*.est)|*.est" filter) is answered "Retry". It should assert that the PathCheckOptions passed in has PathCheckFlags.TryAgain set. If the Retry answer is not mapped to that flag, callers will not loop back to pick another file.

For ThreadedProgressHelper, the existing marquee test already waits for IsThreadRunning to go false after Close. The risky case is Show being handed a SageMarqueeProgressDlg that was disposed before the thread starts. If the thread waits for that form to close, it probably never sees a close event and keeps running. The test builds the dialog with the helper, disposes it, calls Show, then uses WaitFor to check that IsThreadRunning becomes false. If the helper does not already handle a form that is closed before the thread starts, its code needs to change to handle it. That still needs a look.